The Web API reflection accessors in LanlaTraNetFramework.Reflection still depend on the old Sensors.Utilities.Reflection namespace for their object-accessor interface, factory and reflection builder. The shared reflection utilities now live under LanlaTra.Utilities.Reflection, so these accessors should build against that. Separately, ApiDescriptionAccessor returns a raw System.Net.Http.HttpMethod from its HttpMethod property. Callers that work through accessor interfaces are then left with a concrete framework type. They should get an accessor over the HTTP method, consistent with how the action descriptor and parameter descriptions are exposed, so route-coverage code can read the method the same way it reads everything else.

ApiDescriptionAccessor implements IApiDescriptionAccessor and the Sensors.Utilities.Reflection IObjectAccessor. It stores a Sensors IObjectAccessorFactory and binds its getters through Sensors.Utilities.Reflection.Reflect.OnInstance. The getters are bound only when the instance is non-null and the builder reports CanBind. Each property returns null when its delegate is missing. The same Sensors references appear in the sibling accessors: HttpMethodAccessor, ReflectedHttpActionDescriptorAccessor, ApiParameterDescriptionAccessor and HttpControllerDescriptorAccessor. So the namespace move has to happen across all of them together, with each type name fully qualified as LanlaTra.Utilities.Reflection.

The HttpMethod property is the odd one out. It hands back System.Net.Http.HttpMethod directly, while ActionDescriptor and ParameterDescriptions return accessor interfaces or collections of them. An HttpMethodAccessor already exists: it wraps an HttpMethod instance and reads its Method string, and it yields null when it cannot bind. I'll have the property return IHttpMethodAccessor by constructing a new HttpMethodAccessor around whatever the delegate returns. I could have routed that through _factory.Create as ApiParameterDescriptionAccessor does. However, HttpMethodAccessor's constructor takes only the instance, not a factory, so direct construction is simpler.

One behavioural edge matters. When the getter did not bind, or the underlying HttpMethod is null, the property now returns a non-null accessor wrapping null, not null itself. HttpMethodAccessor leaves its Method delegate unbound for a null instance, so the missing value shows up through the accessor instead. Callers that null-check HttpMethod probably need to check the accessor's Method instead. The doc comment saying each property yields null when unbound will no longer be strictly true for HttpMethod, so it probably needs adjusting. IApiDescriptionAccessor must change its HttpMethod member type to IHttpMethodAccessor, and consumers of that property need a look.

The interfaces now appear to come from LanlaTraNetFramework.Product.Assess.RouteCoverage.Reflection, so I add that using to each accessor file. Tests should pin down three things. For a real ApiDescription, HttpMethod returns an accessor whose Method matches, for example "GET". For a null or non-matching instance, HttpMethod is a non-null accessor with a null Method. RelativePath and ActionDescriptor still resolve through the relocated Reflect.